The service layer no longer builds against the API definitions. The request and response records and the shared endpoint helper now live as nested members of one `ObsaLia.Api` class. Services still import them as if they were a namespace, call the helper in several different ways, and use stale parameter names. The sign-in and one-time-code requests, for example, still pass `deviceVersion`. The authentication service needs to compile again against the current definitions, and its sign-in, notification-preference, logout and one-time-code calls should send the same data as before.

In the authentication service, `using Api;` treats the API as a namespace. The service also calls `httpClient.GetFromEndpoint<...>(...)` as an extension method on `HttpClient`. Other services do this differently: some write `Endpoint.GetFromEndpoint` and others `Api.Api.GetFromEndpoint`. That spread suggests the helper has moved around. The definitions now sit inside the partial class `ObsaLia.Api`, so the old import resolves to nothing, and neither the records nor the `Endpoint` constants are found.

I could add an alias or reintroduce an extension wrapper so the old call form keeps working. A wrapper would only add a second path to the same helper. Instead I import the class with `using static ObsaLia.Api;`, the form the other services are moving to. Every call then becomes `GetFromEndpoint<TReq, TResp>(httpClient, Endpoint.x, request, this)`, with the client as an explicit first argument. This applies to the notification-preference request here, and the consent, benefits, alerts, profile and profile-image services get the same treatment.

The request records have new shapes. `AuthenticationEndpointRequest` now takes `osType` where it took `deviceVersion`, and it also has `callback` and `notificationIds` parameters. I pass `null` for both, which matches what the sign-in sent before, where they were never set. I name them explicitly at the call site so the positional arguments stay unambiguous. `SubmitOneTimeCodeRequest` likewise takes `osType`. In both places the local `appVersion` from `GetDeviceInfoSummaries` goes into `osType`, and `GetAppVersionAndBuild()` still feeds `appVersion`. That local's name is misleading, but the value sent is unchanged.

For logout, `fcmToken` was assigned after the object initializer. The property is probably init-only now, so I fetch the token first and set it inside the initializer. This also keeps the request fully formed before use.

Other services need matching edits. Benefits renames `header`/`details` to `leaveConfig`/`selectedLeaveList`, and the workflow updates return `ExternalWorkflowResponse`. Duplicate nested record declarations in one `Api` partial have to go so each type is declared once.

A test should serialize the sign-in and one-time-code requests and check that `osType` carries the device summary and that `appVersion` carries the version and build. It should also confirm that the logout body includes `fcmToken`, and that the notification-preference flag is set only after the call succeeds.